When writing or reading an item's XML file fails partway, the StreamWriter or StreamReader is never closed, so the file handle stays open until finalization. That can block later saves or loads of the same file. Streams should always be released, whether or not the operation succeeds.

Right now, WriteFile on VictoryProgressItem creates a StreamWriter, writes ToXML(), and then calls Close. ReadFile does the same with a StreamReader and ReadToEnd. If ToXML or ReadToEnd throws, the catch block logs the error and returns false, but Close is never reached. The handle then stays open until the finalizer runs. I'll wrap each stream in a using block so it is disposed on both the success and the exception path. I'm keeping the explicit Close inside the block because closing twice is harmless. For the reader, the string has to be declared before the block so FromXML and Set can still use it afterward.

The other item classes (CommodityItem, EventItem, PlayerItem, IndCostItem and the rest) have the same pattern, so they get the same fix. The return values and the rule that an empty file returns false stay unchanged.

One caveat: the writer still opens and truncates the file before ToXML runs, so a failed serialization leaves an empty file. A test should force ToXML to throw and then confirm the file can be reopened right away.